The doc comment on the silent installer runner still points at InstallerViewModel, and the uninstall comment names a --remove-user-data flag. Both names appear to be out of date. The comments should match the current view model and the current command-line flag, so readers are not misled.

SilentRunner's summary says it is the console twin of InstallerViewModel. The view model it mirrors is probably InstallerShellViewModel in the ViewModels namespace now, and a cref to a stale type gives a broken doc link or a warning. The uninstall branch calls UninstallAsync with !options.RemoveUserData, and the comment above that call explains the inversion using the flag name --remove-user-data. I believe the flag users type is --remove-data, so I will check the options parser to confirm the exact spelling before I rely on it.

The fix only touches comments. I will point the cref at ViewModels.InstallerShellViewModel, qualified so it resolves from DrasaVan.Installer.Cli, and rename the flag in the comment. The RemoveUserData property name and the inversion logic stay as they are, so runtime behaviour does not change and no test is needed. A clean doc build with no unresolved-cref warning is the check.